Several parts of a run misbehave. The game-over sequence can stall: once time stops, achievements and the game-over result may never arrive. Layered music tracks are loaded but stay silent. The score held in game state and the one in the run's store and shown as the "currentScore" stat can disagree. There is no clean way to start a run with an empty store and zero score. Speed averages are wrong because the sampled speed is never refreshed from the ship and the totals grow too fast. Collected orbs are not counted. All of these should work.

The game state keeps its own private float `_score`, separate from the score on `_gameInternal` and from the "currentScore" stat. Anything that reads the store or the stat sees a different number from what `AddScore` builds up. I'll turn `_score` into a property backed by `_gameInternal.score`. Its setter also pushes the value to `StatsManager` as "currentScore", with the same trailing `false` argument that the "speedMax" call already passes. Then every existing write to `_score`, including `AddScore`, keeps one number current in both places without touching each call site. Alongside this I'll add a public `StartRun` that clears `_values`, sets the score to zero and turns `_canGetScore` back on, so a new run starts clean. Whatever starts a run will need to call it, and I still need to find those callers.

The game-over path tweens `Time.timeScale` to zero, then waits on `AppendInterval(1f)` before the callback that unlocks achievements and publishes game over. With default scaled updates, the interval probably stops advancing once the tween has frozen time, so the callback may never fire. Running the whole sequence with `SetUpdate(true)` moves it to unscaled time. The 0.2 second fade and the one-second wait then take real seconds, and the callback fires. The existing comment already notes that `_orgTimeScale` is captured as zero. I'm leaving that alone here.

In the speed sampling, `spd` comes from `_speed`, but nothing in that block refreshes `_speed`. I'll read it from `_vehicle.velocity.z / 60` just before use, so the recorded value (speed 1.5 → 90) reflects the ship. Also, `_statSpeedTotal` and `_statSpeedNum` currently add the running store totals every frame, which counts earlier samples again and again. They should add `spd` and 1, one sample per frame, so total divided by count is a true average. The early return is unchanged: nothing is sampled before 3 seconds, after game over, or up to and including 5 seconds on mobile.

Each music layer gets an `AudioSource` set to loop at volume zero but is never started. Raising its volume later, probably by a crossfade elsewhere, plays nothing. Calling `Play()` at load starts every layer silently and in sync, so volume alone controls what is heard. Orb pickups bump `_orbs` but leave the store untouched. I'll add an `Inc("orbCollected")` so the store records orbs for the run too.

A test should check the following. Adding score updates `_gameInternal.score` and the "currentScore" stat together. `StartRun` leaves an empty store, zero score and scoring on. The speed count rises by one per sampled frame, and the total by that frame's `spd`. Each orb raises "orbCollected" by one. The game-over callback still fires one real second after time reaches zero.